Components expose the object they are attached to through a property called `Owner`, which reads oddly next to the engine's `GameObject` terminology. Rename that reference to `GameObject` throughout, so component code reads consistently and API users find the expected name.

This code collects camera components into a dictionary. It filters `cameraComponents` to those whose `Owner` equals `this.Owner`, then keys each entry by `Owner.Name`. The explanatory comment above the loop also names `this.Owner.Name`. Once the base component's property becomes `GameObject`, these references stop compiling. I update the filter, the dictionary key and the comment together so the wording matches the code. The logic stays the same: the same equality check and the same `Add` call. That means the case the comment warns about, where a second matching camera makes `Dictionary.Add` throw `ArgumentException`, behaves as before. This is a pure rename, so I don't touch it here.

The property itself and every other caller of `Owner` across the project need the same rename. I still have to search for them, including any reflection or serialization that might use the old name as a string. Tests should confirm the project builds and that camera lookup still returns the component attached to the same game object.